When processing a document in the IssueSign background worker fails, the error is shown and logged, but processing carries on. A server reply of "FAIL", an unexpected reply, or a failed check of the decoded XML leads to bogus follow-on work. That includes decoding a missing payload, parsing bad XML, or going on to signature verification and download. One XML failure path also never records its error. Separately, an empty DOWNLOAD_TIME value makes the date parsing throw. Each failed document should stop cleanly after its error is reported and saved, and an empty download time should simply be skipped.

Right now each failure branch in the per-document routine does the same things. It computes progress from prog over docTable.Rows.Count, clamps it at 100, calls ReportProgress with the row, and, except in the text11 branch, calls saveErrorMessage. Then it falls through. After the first check on array[0] == "FAIL", the code goes straight into Convert.FromBase64String(array[1]), which probably throws or produces garbage when the reply was an error. The same pattern shows up after the second round of checks, which leads into "簽章驗證" and "電子公文下載". So one failure can report a second, misleading error, or throw out of the worker.

The fix is to return right after each error is saved, so the row's handling ends where its error was recorded. I thought about wrapping the rest of the routine in else blocks. Early returns keep the current layout and are easier to check branch by branch. In the XML-check branch that uses text11, the code reports progress but never calls saveErrorMessage. I'll add that call with the same argument pattern (text3, text7, text5, text11, text6) before the return, so that failure gets logged like the others. I still need to check that nothing later in the routine, such as cleanup or a prog increment, is skipped by returning early. It looks like each branch already does its own progress bookkeeping.

For DOWNLOAD_TIME, the current check tests InnerText != null. InnerText is almost never null; an empty element gives "". DateTime.ParseExact with "yyyyMMddHHmmss" then throws. I'll switch the test to string.IsNullOrEmpty. Tests should pin down four things. A "FAIL" reply saves exactly one error and does no Base64 decode. The text11 failure now writes an error record. Later steps don't run after any failure. An empty DOWNLOAD_TIME skips parsing without an exception.